When a CCR lane is copied, its cams, layers, role, dead time and required hit count are dropped, so the copy comes out differently configured from the source. Copies should carry these settings over, with the cam and layer lists independent of the original. Test export can stay uncopied.

Right now `DoCopy` on `CCRLane` builds a fresh `EventDeletion` for the copy and copies its cycle. It also copies the two trigger IDs before calling `base.DoCopy`. The doc comment says outright that Cams, Layers, Role, dead time, hit count and TestExport are skipped. So anyone who duplicates a lane gets a copy without its camera and layer assignments, and with default values for `Role`, `DeadTimeCC` and `NumberOfHitsNeeded`. That is the gap.

For `Cams` and `Layers` I build new `List<long>` instances instead of assigning the reference. That matches how `EventDeletion` is already treated here: copy and source must not share a mutable object, or editing one lane's cams would change the other's. A null source list stays null rather than turning into an empty list. `Role`, `DeadTimeCC` and `NumberOfHitsNeeded` I assign directly. They are probably value types or immutable, but that needs a check. `TestExport` stays uncopied, and the comment is trimmed to say only that.

A test should copy a lane with populated lists and check that the values are equal but the lists are different instances. It should also cover null lists, and confirm that the role, dead time and hit count carry over.